Pressing, releasing, or changing the state of one button changes the texture on every other button that uses the same material asset. The texture can even stay changed in the material asset itself after play ends. Each button should swap only its own texture, so that buttons sharing a material show their states independently and the asset is left untouched.

Every texture swap in ButtonState goes through gameObject.renderer.sharedMaterial.mainTexture. This happens in the setup that applies m_texture1, in the press path for non-toggle buttons that applies m_texture2, in the release path, and in the state setter, which picks m_texture1 when m_state is 1 and m_texture2 otherwise. sharedMaterial is the asset itself, so writing to it changes every renderer that references that material. The existing comment says as much. The fix is to write to renderer.material instead. That gives this renderer its own instance the first time it is accessed, and later writes only touch that instance.

I could split the material assets per button instead, but that is fragile and leaks the problem into content setup. Using the per-renderer copy keeps the behaviour correct however the scenes are wired. The cost is one extra material instance per button, which seems acceptable. Every sharedMaterial write in the file needs to change, or one path will still bleed across buttons. I'll update the comment to say why material is used. A test should give two buttons the same material, press one, and check that the other's mainTexture stays unchanged.